Survival mode cannot be played in the headless host. The survival scene builds only a bare details panel. The popups that mode needs are never built: choosing a zone, a zone's clear result, and the enemy's robots. So a script that opens survival from the play mode screen finds nothing to tap. I want a player to be able to pick a zone and see its name, and to tap only the current stage. Opening the enemy detail should list each of the rival's robots with its level. This lets survival be covered by end-to-end tests like story mode already is.

Right now this file registers popup prefabs with Registry.AddResource, each built by hand: the popup controller via Popup<T>, its serialized fields set through Registry.SetField, and buttons wired by name to controller methods. None of the survival-related popups are there. When SurvivalPopupController, StageResultWorldClearVictoryPopupController or EnemyDetailPopupController asks for its prefab, there is probably nothing to load. Also, the survival scene is currently set up with only an empty "DetailsPanel". The cause is simply missing construction, not broken logic.

I'll add four resources here. "Popups/SelectSurvivalPopup" gets an "Info" text for _infoText and a fixed reset message for _resetText. Its _panels holds one SurvivalRegionModel, "Zone1", which has a SurvivalRegionNameView showing the zone's name. Its "Zone1Button" calls SelectDifficulty and passes the zone as the argument. That needs the Button overload with an argument, which the scene builder gains alongside this. "Popups/StageResultWorldClearVictoryPopup" needs both _survivalRegionModel and a plain RegionModel in _regionModel, because the controller probably serves both world and zone clears. It also gets a close button. "Popups/EnemyDetailPopup" uses a PrefabInstantiator on a "Content" child, with _targetContent pointing at that same child, so the controller can spawn rows. The row prefab is its own resource, "Battle/EnemyRobotRow": a CompleteRobotModel with a CompleteRobotLevelView named "RobotLevel", format "LV {0}".

I could have built the rows inline inside the popup factory. But the instantiator expects a prefab, and loading it through Resources.Load keeps the row reusable and close to how the real project lays it out. One catch: the row's Resources.Load runs when the popup factory runs, not at registration. So ordering within this method shouldn't matter, as long as the registry resolves lazily. I still need to check that. One zone panel is enough for the tests. More zones would just extend the array, though the master data may define more, and the controller may index panels by zone. That needs a look.

The new usings for ResourceLoader (PrefabInstantiator) and the PlayModeScene namespace come with this. The survival scene itself gets a proper builder elsewhere: progress model, stage buttons via SurvivalStageButtonView, the stage number view, and the enemy detail, squad and back buttons. The registration there moves to that builder.

A test should start from home with the player at max XP, then go back, tap PlayButton, tap SurvivalButton and tap Zone1Button. It should assert that ZoneName shows "Survival: Proving Grounds" and that the survival difficulty becomes 1. After that, tapping Stage2Button must be rejected as not tappable. Stage1Button should show StageNumber "1 / 3". EnemyDetailButton should leave EnemyDetailPopup on top, with one RobotLevel line per nonzero robot family in the current enemy's deck.